When Word has no active window, for example during startup, shutdown or when every document is closed, the selection polling crashes with a null reference. It should quietly skip those ticks and keep watching, so the add-in does not throw from its timer and stays usable.

GetSelection reads window.Selection only when a window exists. Otherwise selection stays null, and it still goes on to dereference selection.Type to choose between WordNoSelection and WordSelectionInfoRange. A comment there even admits it assumes an active window. The timer handler then uses curSelect in its buffer/equality logic, so the null never reaches it in practice because the exception comes first. The fix is to let GetSelection return null when there is no selection object, and have the caller return early on null, as it already does for the earlier guard.

I could instead return a WordNoSelection, but its constructor takes a selection and would probably dereference the null too. Also "no window" is not the same as "empty selection", so no event should fire. Returning early also leaves the stability counter untouched for that tick. Whether that should instead count as a change is worth checking. A test should run a tick with no active window and assert that nothing throws and no event fires.